In `LotteryPage.showBuyTips`, the local holding the `TMiaoElf` record for the lottery-ticket purchase is named `mielfT`, which is cryptic and inconsistent with the type. It should get a clear, descriptive name so the code reads plainly. Behaviour must stay exactly the same.

`showBuyTips` picks a goods id from the `LotteryType`: `BUY_NEW_DRAW_LOTTERY` for `Once`, otherwise `BUY_NEW_DRAW_TEN_LOTTERY`. It fetches the matching `TMiaoElf` through `MiaoElfDataMgr.getTMiaoElfByType`. It then passes that record's `need` as the diamond cost to `NewTipView.Instance.ShowTip`. The variable is called `mielfT`, which reads like a typo and hides that it is simply the MiaoElf record. I am renaming it to `miaoElf` to match the type name. This is part of a wider pass that replaces opaque locals such as `list_`, `days` and `UU` with meaningful names.

The variable is used only within this method, so both the declaration and the `.need` access change together. Nothing else in the method, such as call order or arguments, is touched. If `getTMiaoElfByType` can return null, the dereference behaves the same as before, and I am deliberately not changing behaviour here. A test only needs to confirm that the tip still shows `need` for both single and ten-draw types.